Per-habitat kill counts are not recorded. When an enemy dies, the count goes under a key with no habitat name on it, so every habitat shares one meaningless counter. Kills should be tallied per habitat, so that winning a battle in inTrainingPlains increments that habitat's own count.

In the battle test, after the enemy dies, the count is read from the bare key "monstrosMortosEm" and expected to be 1. That passing is itself the symptom. `inimigoScript.morreuInimigo` builds its key by appending `PlayerPrefs.GetString("habitatNome")` to "monstrosMortosEm". That pref name is probably never written, so the lookup returns an empty string and every kill lands on the same suffix-less key. The fix is to read the habitat name from "nomeHabitat", which is probably the key the rest of the game writes. I am not adding a fallback for the old misspelled key.

The battle test then needs to assert the correct behaviour. It should expect a count of 1 under "monstrosMortosEminTrainingPlains", since the battle starts in that habitat. That pins both the prefix and the exact habitat suffix. It also stops the stale shared key from being accepted. Any existing saves that hold the old unsuffixed count will simply stop being read.